The pratica calculation results use names that no longer say what the values are. Some are vague or outdated, such as the "difference in days" for 492-bis, the "UNEP visa" term, and the 30- and 10-day hearing deadlines named after their day counts. Others mix Italian and English across the result, timeline and deadline types. The names should describe each value's legal meaning and be consistent, for example the precetto suspension days, the deadline for communicating the chosen goods, and the deadlines to notify and to file the hearing notice. That keeps the service, the stored pratica columns and callers aligned, and makes the code readable.

PraticaService builds a PraticaTimeline in two places. One is the main calculation path. The other is a path that carries DataInvioIstanzaPignoramentoMobiliare from the request. Each path wraps the timeline in a PraticaCalculationResult, together with the collected error list and the phase code from DeterminePhaseCode. A separate routine picks the next deadline and returns a PraticaDeadline carrying the candidate date, its label and a status computed by GetDeadlineStatus against a reference date. The values themselves are fine. The problem is the names they travel under.

Several timeline members are named after how they are computed, not what they mean. DifferenzaGiorni492Bis is really the number of days the precetto is suspended while the 492-bis request is pending. TermineVistoUnep is the deadline for communicating the choice of goods. ScadenzaNotificaUdienza30Gg and ScadenzaDepositoUdienza10Gg put a day count into the name, which reads badly and would mislead if the rule ever moved. The repository that persists pratiche already reads the timeline by position in constructor order. Its columns are GIORNI_SOSPENSIONE_492BIS, TERMINE_SCELTA_BENI, TERMINE_NOTIFICA_AVVISO and TERMINE_DEPOSITO_AVVISO. So I am renaming the members to GiorniSospensionePrecetto492Bis, TermineComunicazioneSceltaBeni, TermineNotificaAvvisoDecreto and TermineDepositoAvvisoDecreto, which match those columns in meaning. The local variables in the service can keep their names. Only the parameter names at the construction sites change, so no calculation moves.

The wrapper types are half Italian and half English. The service's own comment already says callers must check the errors, and the rest of the service reads in English. I am settling on English for these envelope members: Errors and PhaseCode on the calculation result, and Date, Description and Status on the deadline. I am renaming rather than adding aliases or keeping obsolete properties. These are positional records used across the application, so two names for one value would only spread the confusion. The comment that tells callers to check the error list gets updated to the new member name.

The first construction site does not set DataInvioIstanzaPignoramentoMobiliare, while the second passes the request value. I am now passing null explicitly in the first. Probably that member no longer has a default once the record's parameters are reordered to match the repository's column order. It also makes both construction sites list every field, which is easier to audit against the positional read. Since both sites use named arguments, a reorder of the record's parameters does not silently shuffle values here. The risk is in the repository's positional read, which has to follow the constructor order exactly, so I need to check it.

Everything that reads these members has to follow: the PraticaTimeline, PraticaCalculationResult and PraticaDeadline definitions, the repository mapping, API contracts and any front-end or export code that binds to the JSON property names. Serialized names change with the rename, so any client reading errori or segmentoFase, or the old deadline fields, still needs to be checked.

Tests should confirm that each renamed timeline member carries the same value as before for a representative request. That covers the 492-bis suspension days and the scelta-beni deadline, plus the notification and filing deadlines around a hearing date. They should check that the first path leaves DataInvioIstanzaPignoramentoMobiliare null while the other path carries the request value through. They should also check that Errors and PhaseCode are populated as before, and that the next deadline exposes its date, description and status. A round-trip through the repository would catch any mismatch between constructor order and column order.